The money code carries casts that do nothing, which makes the arithmetic harder to read. Its offline earnings and slider fill should read cleanly, and both must give exactly the same values as today, since players see them directly.

The offline-earnings step computes (float)difference.TotalSeconds * (float)moneyPerHour / 3600. The left operand is already a float, so moneyPerHour is promoted to float whether it is declared as int or float. The second cast therefore changes nothing. The same holds for the slider: (float)currentMoney / (float)maxMoney already divides as float once currentMoney is cast. I drop only the redundant inner casts. I keep the ones that set the operation's type, because removing (float)currentMoney would make it an integer division that truncates the fill to 0 or 1. I also keep the (int) truncation when adding amount to currentMoney.

Edge cases stay as they are. A negative elapsed time still produces a negative amount, and the existing clamp absorbs it. When maxMoney is 0, which happens when moneyPerHour is 0, the division is still float division, so it behaves exactly as before.

A test should pin down the commented example, where 1800 s at 1000 per hour adds 500. It should also cover a partial fill ratio, for example currentMoney at half of maxMoney giving 0.5, so a future cast removal cannot slip into integer division.